The download status values that drive the firmware dialog's progress bar use lowercase names with a redundant "download" prefix, unlike the PascalCase names elsewhere in the code. They should read like ordinary status names, and the dialog should behave exactly as it does now.

Today the firmware dialog's handler switches on DownloadEventStatus with four cases. On downloadComplete it fills the bar, enables buttonClose and shows dict.Get(296). On downloadFailed it resets the bar to 0, enables close and shows e.Message. On downloadInit it sets progressBar.Maximum from e.Count. On downloadUpdate it sets the bar's value, and a catch guards it. The member names repeat the enum's own "download" prefix and start lowercase. I am renaming them in the enum to Ready, Failure, StartLoading and Loading. Every switch over the enum then has to follow, this dialog included. That means a compile break anywhere a reference is missed, so I will search the whole project for the old names.

The mapping has to stay one-to-one, so each case body stays as it is. The risk is crossing Ready with Failure, or StartLoading with Loading, which would leave the dialog on the wrong branch. The comment in the Loading case still says downloadInit, so it needs a look. A test should drive each status through the handler. It should check that StartLoading sets Maximum to Count, that Loading advances the bar, that Ready fills it and enables close, and that Failure zeroes it and shows the message.